Several tests run the stub server on an edited copy of its data.json, and each repeats the same steps: parse the stub file, write it under the player's data folder, then start the server there. The repetition is easy to get wrong and noisy to read. Each test should only state its data change.

Right now DesignerTests.APickerSearchByACategoryMatchesItsWholeId parses stubs/Server/data.json itself with JsonNode and File, adds a category row, creates run.Data/server, writes data.json there and calls run.StartServer(dir). ArTests and SyncTests repeat the same parse-write-start block, and SyncTests already has a private ServerData() that does the parse. So I'll make ServerData internal and give Programs a StartServerOn(JsonNode) that owns the directory, the write and the StartServer call. I'm putting that on Programs rather than in some shared test helper because it already knows Data and StartServer.

Once that's in, this file no longer needs System.IO or System.Text.Json.Nodes. I should check that nothing else here still uses Path, File or Directory before dropping the usings. The indexing and DeepClone calls on the returned JsonObject still resolve through the nodes types. The tests don't change in behaviour: the same edited data ends up in run.Data/server/data.json, so the existing assertions on the search results still cover it.